The focus test files (FocusTests, FocusElementsTests, TutorialTests) each carry their own copies of the same setup. Each file sets GameManager by hand to open a level in focus against the scene's enemy. Each has its own way to build a technique move and its own way to fill the focus meter and click it. FocusTests also wraps its EnemyDeathTypeEvent listening in try/finally, adding and removing the listener itself. The copies are starting to drift apart, and that makes new focus tests tedious to write. Each piece of setup should live in one place so the test bodies read as gameplay steps.

Today FocusTests opens a level in focus in StartInFocus. It finds the GameManager, sets GameMode to Focus and points StartFocusWithThisEnemy at the scene's EnemyBase. It has a private TechniqueMove that creates a FocusTechniqueAttack with a visual type, damage and a LastAttack flag. In two tests it builds a List<bool> by hand, registers a delegate on EventManager that records SoftDeathType, and removes it in a finally block. FocusElementsTests does the same GameManager setup, plus its own Move and Technique helpers. The Technique helper adds 100 focus, runs a frame and clicks FocusMeterUI. The duplication is plain. I also know TutorialTests repeats the focus scene construction and a Child helper.

The fix is to give each piece one owner that fits it. Opening in focus is a property of the scene, so I'll call s.OpensInFocus() on CombatScene. Building a move and triggering the technique belong to the Focus fixture: a static Focus.TechniqueMove, and an instance f.Technique(game) that fills and clicks the meter. The scaffolding common to all focus scenes moves into Focus.Parts, and Child moves to TestGame, where files can import it with a static using. For event capture, a TestGame.Listening<T> that passes the callback a list of received events and always unsubscribes replaces the try/finally blocks.

An alternative is a shared base class for the test classes. That would tie unrelated fixtures together. Plain static helpers on the classes that already model the scene fit the existing layout better. The listener helper records whole event objects rather than just the bool. That keeps it generic, so the assertions become deaths.ConvertAll(e => e.SoftDeathType) and compare against the same single-element arrays as before. This assumes the helper hands back a List, which I need to make sure of when I write it.

The moves need care. FocusElementsTests' Move never set LastAttack, so Focus.TechniqueMove has to default last to false to keep those tests the same. The interrupt test uses last: true with 100 damage, and the finisher test passes last: true on the swipe arrow, so the optional parameter must carry through. Technique must keep the exact order: add focus, run one frame so the meter lights, then click. Listening must unsubscribe even when an assertion throws, as the finally did, or a leftover listener could catch events from later tests on a shared EventManager.

With these helpers in place, FocusTests no longer needs System.Collections.Generic. The other test files swap their local Child and setup helpers for the shared ones, and Focus's constructor is split so Parts can serve TutorialTests' FocusHud. The tap circle, swipe arrow and enemy power image stay in the Focus constructor rather than in Parts, so the tutorial scene doesn't gain them. I still need to check that OpensInFocus is called before new Focus(s), in the same order the GameManager assignments ran.

No new behaviour needs testing here. The existing tests are the check: the finisher test must still see exactly one soft death and end in Arena mode. The interrupt test must still leave the health at 100, see exactly one hard death, and show the Death animator bool after the 0.75-second wait. If those pass unchanged, the rewrite kept behaviour intact.